The simulation run code has some small readability problems. The stop-condition mask starts as a bare 0 instead of a named enum value, and the comment in the finally block refers to that 0. An unused local copy of the simulation parameters sits in the stop path, and one pattern variable has odd casing. The goal is clearer code with no change in behaviour.

The run method sets stopCondition, a SimulationConditions value, to the literal 0. A break through the stop check may then set a mask, and the finally block always passes stopCondition to Regulator.Stop. Writing SimulationConditions.None says the same thing in enum terms, which makes it obvious that "no condition" is meant. I should confirm None exists on the enum and equals 0, since the regulator probably tests against zero. The comment in the finally block should say None as well so it matches the code. In the stop path, originalParams reads Simulation.SimulationParameters and is never used afterwards, so it can go. Reading that property should have no side effect, but I'll check the getter.

The axis update code uses the pattern variable cNCSimSimulation. That casing is unclear and matches no convention, so cncSimSimulation is better. The variable is only used inside that block. None of this changes behaviour, so no new tests are needed. The existing run/stop tests should still pass, including the one where Regulator.Stop gets the empty mask after a normal stop.